The order payment search gives every row the same pickup status: the filter value, or "未取" when no filter is sent. So picked-up and unpicked orders look alike in an unfiltered list. Each order should show its own real pickup status so staff can tell which orders have been collected.

Right now SearchOrderPaymentData sets orderItem.PickupStatus from the request's pickupstatus value. When that key is missing, it falls back to "未取". The status therefore describes the query, not the order, and an unfiltered search labels even fully collected orders as unpicked. I'll take the value from the order itself instead. I'll read the Ords_ProductPickupStatus values in tb_ErpOrderDigitalStatus for the order number and collapse them into one status. If every sub-order row is "OK", the order is "OK". If any row is "OK" or "部分已取", it becomes "部分已取". If no rows exist, it falls back to "未取". I trim the values because stored text may be padded. This is one query per row. A join would be cheaper, but this keeps the change small. I still need to check how the pickupstatus filter itself narrows the rows.

The existing test only checks order numbers, so it can't catch this. I'm renaming it and asserting the number paired with the status. One seeded order is "OK" and the other "未取", and the search passes no filter, which is exactly the case that used to flatten both to "未取".